In the DBUtility data-access code, some local variable and parameter names do not describe what they hold. In GetItemLastValue, the query text sits in a variable named lastData, which reads like a result value. The code should be renamed so it reads correctly, with no change in behaviour.

GetItemLastValue builds a "top 1 rd_data" query against RealTimeData and keeps it in a local called lastData. It then passes that string to DbHelperSQL.GetSingle with the item-id parameter, and converts any non-null result with Convert.ToSingle. The name lastData suggests the variable holds the returned value, not the SQL text. Someone reading the method could mix up the query string with obj. I plan to rename the local to sql, which is the plain convention for a query string. I will leave the query, the parameter setup and the null handling exactly as they are.

This is a pure rename of a method-local. Only the declaration and the single use in GetSingle need to change, and no caller can be affected. Related renames elsewhere follow the same goal: hd becomes auto in CopyToAuto, and protocolid becomes eqid in GetEquipItemData, since it filters on Ei_EqID. Callers that pass that argument positionally are unaffected, but any named-argument call sites probably need a look. Tests only need to confirm that GetItemLastValue still returns the latest rd_data for an item.